The curve transition gets stuck in both directions. Moving A to B, if the start time is still before the first note, time never advances, so the first note is never reached. Moving B to A, entering at index 0 throws, the index never steps down, and time freezes at the last note. So the reverse move never reaches A. Both directions should run to their end point, firing each note's callback once in order.

In the AtoB branch, `m_Time` only grows when `m_CurIndex != 0`. The first note is only reached if `m_Time` already meets `m_Notes[0].m_Time` when the move starts. If it starts earlier, the index stays at 0 and time never moves, so the branch stalls. I'll let time advance while the index is 0 as long as `m_Time < m_Notes[0].m_Time`. Once that note is hit and the index moves to 1, the existing rule takes over. I don't want to drop the index-0 check entirely: that would also move time at index 0 after the first note has been reached, which changes behaviour I have no reason to touch.

The BtoA branch has three faults. It reads `m_Notes[m_CurIndex - 1]`, so index 0 throws. It never decrements `m_CurIndex`, so the `m_CurIndex <= 0` exit can't trigger after a note is passed. And time stays frozen at `m_Notes.Length - 1`, the mirror of the AtoB stall. My fix: treat index 0 on entry as 1, so the first pass targets note 0 and ends at A. Decrement the index after each note's callback. Let time fall at the last index while `m_Time` is still above the note below it.

Edge cases: entering BtoA at index 0 must run to A without throwing. A one-note array must still terminate. At the last index, time must drop only until the lower note is reached. Tests should cover each of these. They should also check that AtoB, started before the first note, reaches it and fires its callback, and that a full BtoA run fires each callback once in reverse order before switching to `MoveType.A`. I also still need to check how callers set `m_CurIndex` before switching direction.